When a formula has no reference nutrient value, the optimizer reports its total price as 0, which is meaningless and hides the real cost. A formula without a reference value should report its unscaled price. Zero should remain only for a reference value paired with zero balance.

Right now the price block in FormulaOptimizer divides totalPrice by totalAmountAbsolute times priceWeight. It then scales by ReferenceNutrientValue / balance only when the reference value is non-null and the balance is nonzero. Every other case falls into a plain else that forces totalPrice to 0.0. That lumps two different situations together. With a reference value but zero balance, scaling would divide by zero, so 0 is a sensible sentinel. With no reference value at all, there is nothing to scale against, and the already computed per-weight price is the correct answer, but we throw it away.

The smallest fix is to narrow the else so the zeroing only happens when ReferenceNutrientValue is non-null. A null reference then leaves totalPrice as computed. I'll update the comment to describe the two cases separately. Tests should pin three cases. First, no reference value gives the unscaled price even when balance is zero. Second, a reference value with zero balance gives 0. Third, the normal scaled case keeps producing values like the comment's 0.25 × 0.9 / 0.88 example. Callers or tests that assumed 0 for formulas without a reference probably need a look.